When a time-trial run ends, the recorded time keeps growing, so the time shown after the finish drifts away from the time actually saved. The frozen finish time should stay on screen, and the note on the hacked-time rule should describe its real result.

Update adds Time.deltaTime to recordNow whenever startTimer is true, and EndGame never clears that flag. Once the run ends, the clock keeps ticking. The value EndGame turns into hundredths and saves is taken at that moment, but recordNow itself keeps growing afterwards. Whatever reads it later, probably the HUD's recordNowTxt, shows a drifting number. Clearing startTimer at the very top of EndGame freezes recordNow before anything reads it. That is simpler than adding a separate "ended" check in Update. It also covers the hacked case, where recordNow is overwritten with the silver time and would otherwise keep counting up from there.

The comment on the hacked rule says such a time is scored as silver. In fact it only gets the silver time, and the strict comparisons below probably put it in bronze, which I still want to check. I will reword the comment and leave the rule alone. A test should finish a run and let several frames pass. It should then check that recordNowTxt still reads the saved time, for example "1 : 20 : 50" for 8050.